A run that ends in a wasted or busted state switches to the Result screen, but nothing appears: the screen manager records Result as current even though no screen object exists for it. The player is stuck with nothing to click. Runs should end on a real result screen. From it the player should be able to play again, open the Gift and FreeGift screens, and visit the oil shop, and each of those should return to it. Code that asks which screen is showing should get the actual screen, not just a label.

Today `ScreenManager.currentScreen` holds a `GameScreens` value and starts as `Unavailable`. `ChangeScreen` looks up the leaving screen with `FindScreen(currentScreen)` and calls its `LeaveScreen`. It then shifts `previousScreen` and `currentScreen` to the new values, and finally looks up and activates the entering screen. When either lookup finds nothing, that side is skipped, but the values change anyway. So Result can become "current" with no object behind it, and callers can't tell a screen that is really showing from a label with nothing behind it. Now that a real result screen class exists, I want `currentScreen` to hold the `GameScreen` object, with null meaning nothing is showing. `Start` then checks for null instead of `Unavailable`. `ChangeScreen` first sets `previousScreen` to `Unavailable`. If a current screen exists, it calls that screen's `LeaveScreen` and takes `previousScreen` from its `screenType`. After that it assigns `FindScreen(newOne)` and activates that screen if one was found. Asking for a screen that isn't in the scene now leaves `currentScreen` null, which is an honest answer.

Every caller that compared `currentScreen` to an enum needs updating: the tests should use `.screenType` or type checks, and the example driver's readiness check and state line need null guards. One edge case: `previousScreen` now depends on the object's `screenType`, which the result screen only sets in `EnterScreen`. Other screens probably follow the same pattern, but that needs a look. A test should drive a run to the result screen, go to the oil shop and back and land on the same instance, then play again and reach InGame with the result screen hidden.